The menu and weapon handling in the main game form has grown indirect. Opening Top Scores or About currently stops the running level and resumes it afterwards. Only starting a new game, which asks the player a question, should stop the level. Those two informational dialogs should simply open and close without touching the level's state. The weapon check boxes are also matched to weapon types by a comparison chain that quietly treats any unknown box as Swap All. Each box should carry its own weapon type. The game-over handler should stop disabling the pause box, and an unused using should go.

Today a private helper, StopForDialog, decides whether a level is "running": it returns false if level.level_ended is set, if cbPause is checked, or if ButtonsGame.State is GameState.GemeOver. Otherwise it calls controller.StopLevel() and returns true. Three menu handlers use it. miNewGame_Click calls it before showing dlgGameOver. miTopScores_Click and miAbout_Click call it before their modal dialogs and call controller.ResumeLevel() afterwards when it returned true. The helper's only remaining caller will be miNewGame_Click, so I'll inline its condition there with a short comment and delete the helper.

The two informational dialogs should leave the level alone. I'll reduce miTopScores_Click and miAbout_Click to creating the dialog, calling ShowDialog, and disposing it. One consequence I need to keep in mind is that a modal dialog does not by itself halt whatever drives the level. If that is a timer, it probably keeps ticking while Top Scores or About is open. I should check how the controller schedules level time, so I know what the player will see. For miNewGame_Click the logic stays the same. The condition is the helper's, negated clause by clause: not level_ended, not paused, and state not GemeOver (the name is spelled that way in the enum, so I keep it). If all three hold, it calls StopLevel. The rest of that handler, which uses the stopped flag after the dialog, is unchanged.

For the weapons, GetWeaponType compares the box against cbSwap and cbBomb and falls through to SwapAll for anything else. A new weapon box added later would silently fire SwapAll. Assigning Tag in InitializeComponent, next to each box's Location, Name and Size, puts the mapping where the box is defined. cbWeapon_MouseDown then casts box.Tag to WeaponType. The cast throws if a box is wired to this handler without a tag, which I prefer to a silent wrong weapon. I'm keeping the reverse lookup that returns cbSwapAll for a weapon type. It is a separate direction, and its switch-based shape already lists the cases explicitly. Editing the designer region by hand is fine here because the values are plain enum constants. I should still open the form in the designer afterwards to confirm it round-trips the Tag assignments.

In OnGameEnded I'm removing the line that sets cbPause.IsEnabled to false. I haven't confirmed whether pause availability at game over is handled elsewhere, for example by a state-change handler or by the new-game path re-enabling it. I need to look, because a pause box that stays clickable after game over could call into the controller in a state it doesn't expect. The rest of OnGameEnded, the score and top-score check, stays as it is.

The file already qualifies every drawing type as System.Drawing.Point and System.Drawing.Size. The using for System.Drawing therefore serves nothing, and removing it avoids possible name clashes with System.Windows.Forms. I'll build to confirm no unqualified Drawing type remains.

Tests should pin down four things. Clicking each weapon box activates exactly Swap, Bomb or SwapAll, and a disabled box activates nothing. Choosing New Game while a level runs stops it, and choosing it while paused, after the level ended, or at GameOver does not call StopLevel. Opening Top Scores or About calls neither StopLevel nor ResumeLevel. Finally, the pause box's enabled state after a game ends should be pinned to whatever the project settles on once I've checked where it is managed.